The end-to-end photo document tests carry their own private copy of the steps for a full sync from the side menu. The same flow is already written elsewhere in the end-to-end suite. Two copies can drift apart, and a change to the menu or to the page that follows a sync would then have to be fixed twice. These tests should use the suite's single shared way of syncing from the side menu.

Today this test class has a private static `Sync(Droid.HostProcess host)`. It taps `NavigationBarVM.HamburgerCommand`, waits for `MainMenuViewModel`, taps `LocalSyncCommand`, and then waits for the order list page with "OrderId = 5002". Two places use it: the main scenario after naming the "Foto skap" photo, and `TakeFotoSkapOn5001AndSync`. `DeviceEditsSyncJobTests` already exposes `SyncFromTheSideMenu(host)` for the same purpose. I will delete the private helper and call that one from both places, so the menu sync lives in one spot. I could instead move the helper into a new shared utility class, but a reachable static helper already exists and no other file needs to change, so calling it directly is the smaller step.

The risk is a behaviour difference. The private helper ends by waiting for "OrderId = 5002", and the code after each sync here assumes it is back on the order list with that order visible. I still need to read `SyncFromTheSideMenu` to confirm it taps the same commands and waits for an equivalent page. If it waits for something weaker, later steps could race the sync. The existing scenarios are the test for this: the Issue 34 photo naming and the temporary-id checks should still pass unchanged after both syncs.